Leaving a page and coming back to it quickly can leave more than one 100 ms animation timer running. The old timer may never see the stop flag before it is cleared again. Each page should have exactly one live timer after it reappears, so the animation doesn't speed up or duplicate.

Right now OnAppearing resets the static terminaTimer to false and starts a new 100 ms timer with TimerElapsed as the callback. The earlier timer only stops when TimerElapsed returns false, and that relies on terminaTimer being true at its next tick. If OnDisappearing sets the flag and OnAppearing clears it again within that 100 ms window, the old timer never sees the flag and keeps running alongside the new one. Every quick round-trip can add another timer, and they all update the shared n and versoUp.

Replacing the boolean alone won't fix this, because any flag that gets cleared has the same window. So I'll give each start a generation number. I'll add a static nTimer, increment it on each appearance, and capture the value in the callback. A tick whose captured value no longer matches nTimer returns false without calling TimerElapsed. terminaTimer stays, so a disappearance still stops the current timer. The same pattern probably applies to the other pages with this timer code, and each page keeps its own counter. A test should run disappear then appear within one tick and check that only one callback keeps firing.